The joint drawing and perimeter code still uses enum member names that differ from the ones the shared enums now define. Examples are EElement.TEXT, VerticalTextAlignment.Baseline, EStackedTextDirection.Horizontal, and SectionShapes.RectangularTube and RoundTube. It needs to use the current names so the project builds and the shared enums have one consistent vocabulary.

This file refers to enum members by names that don't line up with the names used elsewhere. The text-label routine begins a TEXT element, justifies to Baseline and sets a Horizontal text direction. The perimeter switch matches RectangularTube and RoundTube. The related files are moving to one set of names: EElement.Text, VerticalTextAlignment.BaseLine, EStackedTextDirection.Unstacked, and SectionShapes values such as HSS_RECT, I and L. Other spellings like IBeam, WideFlange, Angle, enumVariable and CDxfTextString are being replaced in other files. The naming here has drifted in the same way, so I am renaming only and keeping the behaviour. I am not adding aliases or conversion shims, because those would keep the duplicate vocabulary around.

The round-tube case maps to HSS_CALVALIN. That name is unclear to me, so I'll confirm it really is the circular hollow section and not another shape. Otherwise the π × depth perimeter would quietly stop being used for round tubes. The same check applies to Unstacked standing in for Horizontal. A small test should pin the perimeter values: 2(depth+width) for HSS_RECT and π·depth for the round shape. After that, a full build will show any leftover old names in the files not yet updated.